When the server pushes a notification through the duplex callback, such as a dictionary entity change, the client cannot read it. The event payload arrives as a derived event type that the callback contract does not declare. Clients need to deserialize every event type the notification service publishes, so that server changes reach the UI.

The server calls INotificationServiceCallback.OnEvent with concrete event objects like DictionaryEntityChangedEvent, ReservationChangedEvent or FolioChangedEvent. The callback interface declares no known types. The data contract serializer on the client side therefore probably has no way to map the incoming derived type and fails on the message. The comment on the callback already frames it as the counterpart of INotificationService, and that contract declares the event types. I mirror that same set of ServiceKnownType attributes on the callback interface. That includes ReservationUpdatedInfo, which rides inside the reservation event. I'm not switching to a DataContractResolver or registering types in code, because this keeps the callback in step with the service declaration. The list has to be kept in sync by hand whenever a new event type is added to the service.

A test should run a raw net.tcp listener that accepts Subscribe and then sends an OnEvent carrying a DictionaryEntityChangedEvent. It should assert that DictionariesChangedOnServer fires with the entity name. The same test can check that a new session re-subscribes.